Circular reference detection for DAX user-defined functions misses recursion when a function calls itself, or an ancestor, with different letter casing. When the error is raised, building its message can fail because the referencing object is missing. DAX names are case-insensitive, so detection should match that, and the message should always be produced.

The check walks `udfStack` and compares each entry's `FunctionName` to `functionName` with plain `==`, which is case-sensitive. DAX object names are case-insensitive, so a UDF named `MyFunc` that calls `myfunc` slips past the stack check. The recursion is then probably caught somewhere else, or not at all. I'll switch the comparison to `DaxObjectNameComparison.EqualsI`, which already exists for this kind of name match, instead of writing my own `StringComparison` call. That keeps the name semantics the same as elsewhere in the resolver.

The error message calls `udfObject.GetText()` unconditionally. `udfObject` can probably be null when the match comes from the stack rather than from the initial object, so formatting the message could throw. I'll fall back to `udfStack.Peek().FunctionName`. That is only valid when the stack is non-empty. If the stack is empty, the match must have come from the `InitialObject` branch, and there I expect `udfObject` to be set, but this still needs a look. Tests should cover a self-call with different casing and mutual recursion with different casing, and check that a circular-dependency error comes back with a populated message and no exception.